In the start menu's navigation item view, an item is marked as a folder or as a file with the bare numbers 0 and 1. Those numbers are hard-coded where child items are built and in the click handler. A comment is the only thing that says what each number means. This is easy to misread and easy to get wrong when someone edits the code. The item kind should instead be expressed through named values, everywhere it is set or checked. Behaviour should stay exactly the same: folders still expand or navigate, and files still have no children.

Right now NavItemView stores its kind in TypeOf as a plain int. The method that builds child items returns an empty list straight away when TypeOf equals 1. It also passes 0 to the constructor for every directory it finds and 1 for every file. That happens in both the primary directory loop and the merged second-source loops, where a file already in myhash is skipped so the first copy wins. lvBorder_MouseLeftButtonUp only runs its MainWindow/mymodernview navigation when TypeOf equals 0. The only thing tying 0 to folder and 1 to file is the comment "Type 1 is a file or shortcut, which has no children; type 0 is a folder."

I want those literals replaced with a named enum, NavItemViewType, with Folder and File members. I cast to int at each use instead of changing TypeOf and the constructor parameter to the enum type. TypeOf is probably bound or compared from other places, maybe XAML or other views, so changing its type would spread further than this cleanup should. The casts keep the stored values identical. That only holds if Folder is 0 and File is 1, so the enum must declare those values explicitly rather than rely on member order. The comment can stay as is, since the numbers it names are unchanged.

I have to replace every occurrence: the early-return check, the two folder constructions, the two file constructions, and the click handler. If I miss one, the code still compiles but the file goes back to mixing styles. I should also grep the rest of the project for other places that construct NavItemView or test TypeOf against literals, and convert those the same way. The neighbouring view's Button_Click gets a similar readability pass, with bBox renamed to button.

There is no behavioural change to test directly. A useful test checks that (int)NavItemViewType.Folder is 0 and (int)NavItemViewType.File is 1. A second test builds children for a directory and checks that subdirectories come back with the folder type, files come back with the file type, and a file-typed item returns no children.